The invoice preview form still saves its grid layout using the older global settings class and imports a zip library it never uses. Other screens now get the app path and user id from the shared global settings. This form should match, so layouts land in the same place.

Right now the closing handler XtraForm26_FormClosing builds the Plugins folder path from clsGlobal.AppPath. It creates that folder if it is missing, because SaveLayoutToXml needs it to exist. Then it writes InvoicePreview_ plus clsGlobal.UserID plus ".xml" there. Other forms are moving their app path and user id reads to GlobalVariable, so this file is one of the holdouts. Leaving it on clsGlobal risks two sources of truth for where a user's layout lives. The ICSharpCode.SharpZipLib.Zip import also appears to do nothing here, and another form is dropping the same import.

I'll keep the folder name and file naming exactly as they are, so existing users' saved layouts are still found. Only the source of AppPath and UserID changes, which means GlobalVariable.AppPath needs to resolve to the same directory clsGlobal.AppPath did. That still needs a look. The code adds a backslash before Plugins, so AppPath must not end with one. A check should confirm that closing the form writes the layout file to the same full path as before, both on a fresh install and when the folder already exists.